When a result that carries no per-table results is combined into a multi-pivot migration result, the status becomes PartialFailure. A later first success should then stay PartialFailure, but today it can be reported as Success. That hides the earlier failure.

MultiplePivotsMigrationResult keeps a private flag, _isFailureWithNoMigrationResults, so that a later first success turns the status into PartialFailure instead of Success. Today only Failure() sets that flag. The combining path sets MigrationStatus to PartialFailure when the incoming result has no per-table results, but it leaves the flag untouched. So if a success arrives next and is the first one recorded, the status logic probably sees no earlier failure and can move to Success. The missing pivot is then lost.

The smallest fix is to set the flag in that same combining branch, next to the status assignment, and to update the doc comment to say it is now set in two places. I would rather do that than give the success path a new rule based on the status, because the flag already stands for exactly this meaning. A test should combine a result with no per-table results first, then add a success, and check that the status stays PartialFailure.